OptionListSetData has no public way to be created in code. It can only come out of deserialisation. Tools and tests that build journey and scene data directly need to make an option list set. It should have a given option text, a number of unticked check boxes, and a chosen correct box.

Right now OptionListSetData can only be built through its private serialisation constructor. That constructor reads optionTextGuid and the other fields out of the SerializationInfo. Several sibling data classes in Dratavex.IO are getting plain public constructors at the same time, such as SceneInfo, SplineData and LogicWireSaveData. They all serve the same goal of building files in code without a round trip through a serialiser. This class needs one as well. I'll add a public constructor that takes the option text Guid, the index of the correct box and a box count. It will fill checkBoxes with that many new CheckBoxData(false) entries, so every box starts unticked.

I won't validate correctCheckBox against numCheckBoxes. That keeps it as loose as the other new constructors. An out-of-range index is simply stored and a count of zero just leaves checkBoxes empty, and it probably needs a look elsewhere. A test should check three things: the box count matches, every box is unchecked, and the guid and correct index round-trip through GetObjectData and the private constructor.